The setup currently performs no launch-condition checks before installing. If a newer PDFCreator is already on the machine, the setup proceeds anyway and effectively downgrades it. It also does not stop on Windows architectures other than x86 and x64. Before doing anything, the setup should refuse to continue when a higher version is installed, telling the user to uninstall it first. Reinstalling the same version or upgrading must keep working.

Right now the GUI setup registers an empty collection of `ILaunchCondition`, so nothing blocks a run. There is also no way to ask which PDFCreator version Windows lists as installed. I'm adding a `GetInstalledVersion` method to `IPDFCreatorRegistryHelper`. It scans the Uninstall keys in both registry views for a DisplayName starting with "PDFCreator" and returns 0.0 when it finds nothing or cannot read the registry. A fresh machine therefore never trips the check.

The new condition compares that version against `ICurrentVersionHelper.GetApplicationVersion()`. It passes when the installed version is less than or equal to the current one, so repairs and upgrades still go through. Otherwise it logs an error, shows a message only when interactive, sets `context.SetupStatus.ExitReason` to `InternalError` and returns it. Taking the registry helper as an interface is what makes it testable. In this test file the existing `WorkflowFake` already stands in for several workflow interfaces, so I extend it to implement `IPDFCreatorRegistryHelper` as well. It gets a settable `InstalledVersion` field, and the other members return null or do nothing.

The test should pin down the boundary. With the installed version equal to the setup's own version (taken from a real `CurrentVersionHelper` with a `SetupRunner`), the result is `Success`. With the major version bumped by one, both the return value and the context's `ExitReason` are `InternalError`. I call with `isInteractive` false and pass null for the interaction invoker, since the non-interactive path never uses it.